The automated tests stop at the first start. The country-choice test only waits for the stored data version, so it can pass before the main screen has opened. Nothing checks the main screen itself. I want tests for its three pages. Ranking should alternate the best-rated girls and boys, and the Boy filter should show only boys. Favorites should reorder from each sort menu entry, and deleting an entry should remove it from storage too. Settings should show the app name and version under Information, and Country should open the country picker with a Save button. These pages can break without any test failing.

Right now the first-run test taps through privacy and country selection and then waits only until `SettingsService.Version` equals `Constants.REQUIRED_VERSION`. That value can be written while the update screen is still up. The test never confirms that `MainActivity` actually appears. I want it to wait until `MainActivity` is on top and is the only activity left, so the privacy, country and update screens must all have finished. After that it can check the selected country and the version together as a pair.

The bigger gap is the main screen. To test its pages I don't want to replay the privacy and country flow every time. A helper can start the app as a later launch would. It points `BABYNAMES_FILES_DIR` at a fresh temp directory so each test gets clean storage, and it marks the device connected. It sets privacy confirmed, country "FR" and version 0, then launches `UpdateActivity`, which should download France's names and move on to `MainActivity`. Any favourites a test needs get inserted before that launch, so the favourites page probably loads them on its first bind. Then I wait for the `ViewPager`'s pages to contain the fragment type I want and return it.

This only works if the main-screen fragments build and run against the current core. `FavoriteFragment` still uses the old sort names and `LanguageKey` members. The fragments still use the old `navigation_*` ids, and `SettingsFragment` still subscribes to the old event name. All of these move to the current names. The core's sort types are name ascending and descending and date ascending and descending. The two menu entries with gender ids therefore map to date ascending and date descending. The favourites test records exactly that order: Anna is dated yesterday and Zoe today. The ranking page needs a chip helper in `BaseFragment` whose tag feeds `Chip_CheckedChange`. I also register an `IMvxSingleViewModelCache` override in setup, probably so the pager's fragments resolve their view models cleanly. That still needs checking on a real run.

For ranking, I compute the expected order straight from the stored `NameEntity` rows. For each gender I sort by rate descending and then by name, and zip girls with boys. That comparison requires the list to be an exact interleaving of the two ranked lists, up to the length of the shorter one, since the zip stops there. Pressing the "Boy" chip refreshes asynchronously. So I poll until the shown count matches the male count, then compare the full male ranking.

For favourites, the sort handlers update the list synchronously, so I assert right after each menu selection. The list check after pressing the delete button on the first row can also be immediate. The database write probably isn't, so I poll the `FavoriteEntity` count until it reaches one, then check that the survivor is "Zoe".

For settings, `AlertDialog.Showing` is shared state, so I clear it first. Pressing "Information" should show one dialog titled "Baby Name Generator" whose message contains "Version: ". Pressing "Country" should bring `SelectCountryActivity` to the top, with a "Save" button instead of the first-run "Continue". The console runner gets a matching walk: search for "fra", pick France, then step through the bottom navigation tabs. That makes it easy to eyeball which page each tab shows.